In the resource view of the scheduler, when a single resource has items whose times overlap, the enabled slots for that resource are not worked out correctly. Each resource's row should open the right cells even when its items overlap, because resource collections can legitimately contain overlapping events.

For each resource item, the code takes its own AvailableTime and UnavailableTime, falling back to the Day's values when they are empty. It gathers that resource's items through GetItemsForResource, then calls GetEnableCells with the final argument false. The comment beside that call only says that slots start disabled and are opened by the available ranges. It says nothing about overlap. Going by the signature, that last boolean probably controls whether overlapping events are allowed when cells are marked. Passing false treats one resource's items as if they never overlap, and that assumption is wrong for resource collections as they are implemented.

The fix is to pass true at this call site only. I am not changing GetEnableCells itself or the other views that call it, since those may correctly depend on the non-overlapping behaviour. I will also rewrite the comment so it explains why true is used here. Before that, I still need to check what the flag does inside GetEnableCells. A test should give one resource two overlapping items and check that the slots opened for that row match its available and unavailable ranges.